Matching with the Less, Greater, LessOrEqual and GreaterOrEqual operators gives wrong results for numbers with different digit counts. Property values are stored as text, so the comparison is made character by character. A request for Price greater than 9000 drops cars priced at 10000 or more, because "10000" sorts below "9000". Seats less than 10 goes wrong in the same way. The Between operator already handles this correctly. All four comparison operators should order numbers of up to 12 characters by numeric value, as Between does. Equal matching should behave exactly as it does today.

The query builder in the criterion switch compares ItemProperty.ITMPRO_VAL_VALUE directly against the parameter for LessThan, GreaterThan, LessThanOrEqual and GreaterThanOrEqual. Both sides are text, so the database orders them lexically, and "9" ends up above "10". The Between branch already avoids this. It wraps the column in Right((Space(12)+value), 12) so that values are right-aligned to 12 characters, and its comment explains why. The four plain comparisons never got the same treatment.

The simplest consistent fix is to reuse the Between expression for all four operators, and also pad the single parameter on the right-hand side. I pad the parameter in C# with PadLeft(12) when adding it to parameterValues, because both sides must be aligned the same way. I change the SQL text of the four comparisons to the Between expression and extend the explanatory comment so that it covers all five relations. Equal has to stay unpadded, since it compares exact strings. A padded column against a padded value would still match, but padding there serves no purpose and could change the match for values longer than 12 characters. So the padding depends on CriterionRelation == Criterion.Relation.Equal. The Between parameters probably go through a separate path that I still need to check is padded the same way. Values longer than 12 characters are cut by Right and will not order correctly, and that limit is the same as for Between. Non-numeric text with leading spaces also sorts differently, but that is acceptable.

For tests, I pin down cases where lexical and numeric order disagree. Price greater than 9000 should return all four sample cars, and Seats less than 10 should also return all four. The existing cases, Price greater than 30000 and Seats less than 5, should still give their current results.